The GUI object model cannot be fully used from code that lives outside its own assembly. Game scripts and the test harness need to walk the parent chain, read world and local matrices, hit-test, bubble mouse events and check content size, but these members are hidden from them. The GUI sources also need to build under a compiler that rejects initialized auto-properties. Both should be fixed without changing behaviour: same defaults, same hit-testing and drawing. External code should be able to inspect and drive GUI objects directly.

GUIInteractiveObject keeps most of its machinery internal today: the parent link, widthSet, contentSize, Bubble, localMatrix and worldMatrix, the per-pass drawMatrix and drawAlpha, shown, Render, DrawImage, both ToLocal overloads, Contains and the virtual HitTest. Inside one assembly that works. Code elsewhere, probably the game's own scripts and the test harness that builds frames and reads back positions, cannot reach any of it. visible and mouseEnabled are also written as auto-properties with "= true" initializers, which an older compiler will not accept.

I could add an InternalsVisibleTo attribute for each consuming assembly, but that ties the GUI code to a fixed list of callers and breaks again whenever a new one appears. Since these members are already how the rest of the GUI talks to itself, I will make them public. For visible and mouseEnabled I will add private _visible and _mouseEnabled fields that start at true, and have plain get and set accessors over them. That keeps both defaults exactly as they are. Objects stay visible and mouse-enabled until told otherwise, which shown and HitTest depend on.

The modifier change cannot stop at this class. contentSize and HitTest are internal virtual here, and an override must match the base's access. So GUIContainer's contentSize and HitTest, the sprite's contentSize, the text field's contentSize and any other override all have to become public too. The same applies one level down: hitsSelf on GUIContainer is internal virtual and the sprite overrides it, and the sprite's texCoords is overridden in GUIBitmap. GUIStage's static mouse helper gets the same treatment so callers can work in GUI coordinates. I will use the same backing-field form wherever an auto-property sits: hasMask and maskSize, autoSize on the text field, and scaleMode on the bitmap. None of those have initializers, so the defaults stay false, zero and the enum's zero value, as before. The rest of the project probably has other overrides or auto-properties I need to check for.

Making parent public exposes a raw field. Outside code could then set it without going through the container's add and remove logic, and the children list and the parent link could disagree. I am accepting that for now because readers need it and the container already sets and clears it itself. It is worth a later look at whether a read-only property would do. drawMatrix and drawAlpha are in the same position. They are only meaningful during a render pass, after Render has multiplied them down from the stage, so reading them at any other time gives stale values.

No logic changes. worldMatrix still recurses through parent, Bubble still dispatches on this object and then each ancestor, and Contains still uses the inclusive bounds of zero to width and zero to height. shown still means visible and alpha not negative, and HitTest still returns this only when shown, mouse-enabled and containing the point.

Tests should check that a freshly made object reports visible and mouseEnabled as true. Hit-testing should still find the topmost mouse-enabled child and skip hidden or mouse-disabled subtrees. A point on the right or bottom edge should still count as inside. Bubble should reach every ancestor up to the stage, and worldMatrix should still match the product of the local matrices, now read from outside the GUI assembly.